Clean up the Unity null checks across the webhook code. Conditions like the boss-kill guard are cluttered with explicit casts to UnityEngine.Object on both sides of a comparison, and with redundant casts of player to Character. This makes long guard expressions hard to read and review. The wanted outcome is simpler, idiomatic checks with exactly the same behaviour, including Unity's destroyed-object semantics.

In the boss-kill handler, the outer guard checks ZNet.instance, and the inner condition checks the prefab returned by ZNetScene.instance?.GetPrefab. Both are compared against null through a cast to UnityEngine.Object on each side. ZNet is probably a MonoBehaviour, and GetPrefab returns a GameObject, so both static types already derive from UnityEngine.Object. That means a plain `== null` or `!= null` already binds to Unity's overloaded operator, and destroyed objects still count as null. The casts add noise without changing which operator is called, so I can drop them and turn `!(x == null)` into `x != null`. The rest of the chain stays as it is: the owner check, TryGetComponent, the m_defeatSetGlobalKey lookup and the Reported.Add dedup.

I am not switching to `is null`, because that pattern skips Unity's overload and would treat a destroyed instance as live. The same cleanup applies in the identity, death, server and bypass helpers. Those include the implicit bool checks on Player and m_nview, which need no cast either. A test should confirm that the handler still returns early when ZNet.instance is null or destroyed, and when the prefab is missing.